Inserted saddle imposition ("saddle-in") gives wrong page numbers for the second and later signatures when a signature has more than four pages. With 8-page signatures the outer signature should wrap the inner one properly, so printed books collate correctly.

The page-mapping routine sets num, the starting page for the even positions, to FCount / 2 minus (FConsume / Count) * 2. That term counts consumed signatures and moves back two pages for each one. Two is only right when a signature has four pages, because then GN (Count / 2) happens to equal 2. For an 8-page signature the boundary page should move back GN pages per signature, so later signatures pick up the wrong pages. The fix is to multiply by GN instead of the literal 2. This keeps 4-page output unchanged, since GN is 2 there. startCount already uses GN, so it stays as it is.

The test uses 16 pages in 8-page signatures. The first MapPage(8) should give "8 9 10 11 4 5 6 7". After Consume(8), the next call should give "12 13 14 15 0 1 2 3". That pins down that the second signature wraps the first.